When someone deletes jobs from the queue, the confirmation dialog says only that the selected jobs will be deleted. It does not say which ones. Users can wipe out the wrong jobs. The prompt should list the names of the jobs about to be deleted, so the user can check them before confirming.

Today the DeleteJob branch under ConcurrentSearchingRtn.OK passes only rcQueueUI.DeleteSelectedJobs as the message to MessageBox.ShowMessage.Warning, with rcQueueUI.ConfirmJobDelete as the caption. If the user declines, the Empty progress marker for the scope is cleared. The deletion targets depend on AScope, which can be the multi-selected rows or just the focused one. So I should resolve the rows the same way the delete path probably does: call GridMultiSelectBehavior.GetRows<DataRow>(grdViewJobList, AScope, GetCurrentRowJob), drop any nulls, read colJobName from each row, and join the names with commas after the existing text. The batch-delete dialogs are getting the same treatment, so the style should stay consistent with them.

I am not touching the decline handling. One edge case: if every row resolves to null, the message ends with a bare ": ". A test should check that the message lists exactly the names of the rows in scope, for both multi-select and focused-row scopes.